Several quick setup pages misbehave against the drive. On Current Limits, when 4.07 already holds a value below both new limits, OK leaves it at the regen limit instead of the higher of the two. When the page is shown again after the drive's 4.05 and 4.06 have changed to different values, both limits come back equal and the symmetrical box stays ticked. On Speed Limits, a drive maximum above the spinner's range makes the page fail to load. If loading or writing fails, OK still closes the page as if it had worked. Each case needs a regression test.

In Current Limits, Finalise reads 4.07 first, writes the motor limit, and then writes the regen limit only when that earlier reading is below it. The stale reading decides the outcome. With 4.07 at 90, a motor limit of 120 and a regen limit of 100, it ends at 100. What is wanted is simpler: compare the motor limit with the regen limit and keep the higher one. I will extend the existing OK test by writing 90 to 4.07 first and keep expecting 120.

When the page is reloaded, checkBoxSymetricalLimt is only ever ticked, never cleared. If it is still ticked from the first showing, loading 4.05 copies that value into the regen track bar before 4.06 is read. Clearing the box before the reads and ticking it again only when the two limits match fixes this. The test opens the page, checks the box is ticked, writes 120 and 100, calls ToolShown, and expects the two track bars to read 120 and 100 with the box unticked.

In Speed Limits, numberUpDownMax has its maximum fixed at PARAMETERMAXOVERRIDE, and a drive value above it throws. I will clamp the value between the spinner's minimum and maximum, and a test with 1.06 at 20000 should write back 10000 on OK. The other gap is that Commit always returns true, so a failed load or a failed write still closes the form. Finalise should return false from its catch, and closing should be cancelled when Commit fails. If the load throws, fields not yet read keep their defaults, so Commit must write nothing until the drive has been read. A flag that is set at the start of the load and cleared in its catch handles that.

For the not-read case, I will build a drive file without the 1.06 line, open Speed Limits on it, press OK, and expect DialogResult to stay None. Current Limits gets the same treatment for failed writes. The rate and analogue pages have their own fixes, tested separately.